In the user control that lets users reorder items in the fault list (flpFuguai) and the hazard dictionary list (flpYugaiZisyo), moving an item up leaves the tab order out of step with the visible order. Tabbing should follow the items as they appear after any move.

When an item moves up, the code calls SetChildIndex(item, index - 1) on the flow layout panel and then decrements only the moved item's TabIndex. The item it swaps places with keeps its old TabIndex, so two controls can share a value. Also, nothing guarantees the TabIndex values matched the child indexes to begin with. After a few moves, the Tab key no longer follows the on-screen order.

Patching the neighbour's TabIndex as well would still rely on the values already lining up. Instead, after each SetChildIndex I walk the panel's Controls collection and set each control's TabIndex to its position. That is cheap for a list this size and repairs any drift. The same fix goes into both the flpFuguai and flpYugaiZisyo branches. The else branches may hold the opposite move and still need a look. A test should move an item several times and check that TabIndex equals the child index for every control.